A test session cannot start with the phone already holding a location fix. The only way today is a "gps" step run after the app has started. Tests need to say where the phone is from its first screen, or have no fix at all. Disposing the test session should also release the server fully, not just stop it.

Today the Session constructor starts a server on port 0 and points ZALTALIA_SERVER at it through an environment variable. It then builds the Phone and reads its first screen. The only way to give the phone a location is a later "gps lat lon" step. By then the app has already started with no fix, so a test that needs the location at startup cannot be written honestly. The help test, for example, runs "gps" before anything else just to get close. I'll add an optional gps argument in the form "lat,lon" and set ZALTALIA_GPS before the Phone is built. This matches the way the server URL already reaches the phone. Passing null clears the variable. That matters because environment variables live for the whole process, and a value left by one session could otherwise leak into the next. How the phone side reads that variable still needs a look.

Dispose currently calls only StopAsync. I'll switch it to DisposeAsync so the host's resources are actually freed between sessions, not just halted. Callers such as the help test should move to the gps argument. Tests should pin down that a session created with gps behaves as though the phone is already located on its first screen.